In the method that builds the search configuration XML (filling in SECTIONID, COLLECTIONID and DIGITALASSETID filter values, removing relationships and adding sort columns), the scratch node variable is called tmpNode2. The "2" suggests a first temporary node that the method does not seem to have, which makes readers hunt for a sibling that isn't there. Please give it a plain name that matches what it is. Nothing about the generated search XML should change. This is a readability fix so later edits to this method are less confusing.

The method declares a local XmlNode called tmpNode2 at the top, next to oConfigurationXmlDoc, oConfigurationXmlNode, _SBQuery, tmpIdList and tmpFilePath. It then reuses that one variable for several short-lived lookups. In the section and collection branches it finds the FILTER/EXPRESSION whose text is SECTIONID or COLLECTIONID, steps to its parent, selects the EXPRESSIONVALUE sibling and writes the ID list in parentheses. The digital asset branch does the same with DIGITALASSETID. It also holds each RELATIONSHIP node picked out by the upper-cased keys of RemoveRelationFromNSearch, which then gets removed from its parent. Last, it holds the SELECTLIST FIELDNAME match for SortArguments.SortColumn, which decides whether a new EXPRESSION has to be appended.

Nothing is broken. The problem is only the name. As far as I can tell there is no tmpNode or tmpNode1 anywhere in this method, so the suffix is noise and sends readers looking for a second variable. I'm renaming it to tmpNode. I'm not splitting it into separate descriptively named locals per branch (filterValueNode, relationNode and so on). That would be nicer in the long run, but it widens the change beyond a pure rename and makes it harder to review as behaviour-neutral.

The rename has to be complete and collision-free. C# forbids a nested block, foreach body or lambda from declaring a local with the same name as an enclosing one. So before renaming I need to search the whole method for any existing tmpNode, including inside the foreach over RemoveRelationFromNSearch.Keys and the sort-column block, where oParent and oValuesNode are declared. If one exists, the build fails and I need a different name. I also need to catch every use of tmpNode2. The parts of the method I've been reading may not be all of it, and it could appear further down, for example after the SELECTLIST check where the new elements are built. A leftover reference would fail to compile rather than misbehave, which at least makes mistakes loud.

The logic stays exactly as it is: the same XPath strings, null checks, ParentNode hops, InnerText assignments and the RemoveChild call. That includes the existing quirk that, once the EXPRESSION node is found, the EXPRESSIONVALUE lookup is not null-checked before InnerText is set. I'm not touching that here, so the rename stays trivially verifiable. Comments such as the sample EXPRESSIONVALUE element and the note about "3,7" becoming "(3,7)" stay where they are.

No other files should need to change, because the variable is local. Its name can't be seen from callers, reflection-based configuration or serialized output. I'll still grep the project for tmpNode2 in case it shows up in a comment or a copy of this logic elsewhere, and leave any other occurrences alone unless they belong to this method.

For tests, what matters is that the generated configuration XML is byte-for-byte the same as before for each path. That covers section, collection and digital asset queries with an ID list, relationship removal for a given key, and a sort column that is absent from the SELECTLIST versus one already present. If snapshot or comparison tests exist around this facade, they should pass unchanged. A successful compile plus those passing is the real evidence that the rename is purely cosmetic.